When an import into the handheld's local database hits an error, the results are misleading. A failed update is still counted as updated, and a failed insert can be counted as added. If the check for an existing record fails, the record is treated as new and an insert is attempted, which can create duplicates. A failed connection open leaves a stale connection object, and a lookup that finds nothing leaves its reader open. Failures should be reported as failures, with counts that reflect only real successes.

The connection routine catches SqlCeException and records the message, code and a false result, but it leaves cesqlConn pointing at the object that failed to open. Later code that checks whether it has a connection could then try to use it. I'll null it in that catch so callers see that there is no connection. In the lookup whose else branch sets bResult to false, the sqlResult reader is not closed when no row comes back. On a device that leaves an open reader behind on every miss, so I'll close and dispose it there before returning false.

The bigger problem is in the add-or-update routines. The update branch increments iCountUpdated whatever bResult ends up as, so the summary can overstate successes. The insert branch does the same with iCountAdded. I'll guard both increments on bResult. In each insert branch, the existence check probably returns false both when the row is missing and when the query itself fails. A query failure should leave text in sErrMessage, so if sErrMessage is non-empty on entering the insert branch I'll return false rather than insert. This needs doing in all three routines: the config-style table, the account/service table, and the notes table. A separate error flag from the lookup would be cleaner, but checking sErrMessage covers all three without changing their signatures. It does depend on sErrMessage being cleared before each call, which still needs a look.

Tests should cover three things. When the existence query fails, the routine returns false and no row is inserted. A failed update leaves the count unchanged. A failed open leaves no connection object behind.